The filter panel's fields have a selection mode, but its default value is still called "Show" and the marker only says "Show mode or not". Now that there are exactly two modes, All and Visible, the code and the blue/orange marker should say which one applies. New fields should start in All mode.

Today each filter panel item starts with selectionMode set to SelectionMode.Show. When it paints, it draws a 13x13 marker at x + 6, y + 2. The marker is blue (95, 140, 166) in Show mode and orange (235, 169, 74) otherwise, and the comment describes this as Show against any other mode. The SelectionMode values are probably being renamed so the two modes read as All and Visible. That means this file has to use SelectionMode.All for both the default and the paint check, or it will not build. I keep blue for the default mode and orange for the other. That way a field looks the same as before, and only the names change, which is less disruptive than swapping the colours.

I still need to check every other use of SelectionMode.Show, such as the setter's callers and any menu that switches the mode. Saved tabs may store the mode by name or by number, so I should also check whether older files still open with the right mode. A test should confirm that a new item starts in All mode and paints the blue marker, that Visible paints the orange one, and that a saved and reopened tab keeps each field's mode.